In the game-update code, several spots copy a value into a local variable that is used exactly once and then thrown away. This happens in the saved-version check and the default store data builder in this file, and in the saved-version write and the store URL builder elsewhere. The extra names make short paths harder to read. I want them removed so each value is used directly, with behaviour unchanged.

The version check reads GameUpdate_SavedVersion with a "0.0.0" default, copies AppStoreBuildVersion into appstoreVersion, and compares the two. The default-data builder sets up forceUpdateStatus ("false"), whatsNewString ("") and trackIdString ("") only to pass each one straight into a dictionary. In the other file, a local version is stored with Util.putStringInPref, and appTrackId is joined into the itms-apps URL. None of these locals is read again or changed before it is used. So I can inline each one: the comparison uses AppStoreBuildVersion directly, the dictionary entries use literals, and the pref write and URL use savedAppStoreData's properties.

The main risk is evaluation order. AppStoreBuildVersion and TrackId are property reads. A read that runs later could return a different value, but only if the property has side effects or the object is changed in between. Here nothing sits between the old assignment and its single use. savedAppStoreData is already null-checked before the URL is built. The comments and the odd column alignment stay as they are. A test should check three things. The version check still returns the same result for a matching saved version and for the "0.0.0" default. The default data still holds "false" and empty strings. The store URL for trackId 123456789 still ends in id123456789?mt=8.